Player perk slot choices and forced perk level unlocks are written out when the game saves, but they are never read back. After loading a save, the player's perk setup is lost. Loading should restore both the slot assignments and the forced unlocks from the saved data.

PlayerPerks already has a save path. It stores the slot array under SAVE_TAG_PERK_SLOTS and the forced unlock levels under SAVE_TAG_PERK_LEVEL_UNLOCK. Nothing restores _perkSlot or _perkLevelForcedUnlock from a SaveObject, so they stay at their defaults after a load. I'll add a Load method that mirrors the save path. It takes the SaveObject and SaveDocument, which probably matches how other savable classes are called, though that still needs a look. It reads each SaveArray back by the same tags.

The method must be defensive. A null saveObject, for example an older save without perks, returns early. A missing array leaves the current values alone. Each loop stops at the smaller of the saved count and the in-memory array length, so a change in slot count cannot index out of range. Slot values are cast back through int into PerkSlotType. The caller that loads the player still needs to invoke this method.

A test should cover three things. A save followed by a load should round-trip both arrays. A shorter or longer saved array should load without error. A null object should leave the defaults intact.